Editing a custom form renumbers the existing fields, so their saved order is lost, and newly added fields can end up with an order number that another field already has. Field order should survive edits, with new fields placed after all existing ones. Separately, the paged form list reports a total that is the size of the current page instead of the number of matching forms, which breaks pagination.

In `Update`, every incoming field with a non-zero `Order` is overwritten with 1, 2, 3… in list order. Any ordering the user set, including gaps, is thrown away. New fields, those with `Order == 0`, start counting from `originalForm.Fields.Count`. Once fields are deleted or orders are non-contiguous, that count can fall below an existing order, so new fields collide with old ones. I'll leave existing orders alone. I'll find the highest order across the original form's fields and the incoming non-zero fields, and number new fields upward from there. `DefaultIfEmpty(0).Max()` covers a form with no fields yet, so the first new field gets 1. A test should check that existing orders come back unchanged and that new fields get max+1, max+2 even when the original orders have gaps. `Math.Max` needs `System` in scope, which I still need to confirm.

In the list method, `Total` is read from `list` after `Paging` has already replaced it, so it equals the number of items on the current page. I'll capture the count after the `Archived` and `SearchKey` filters but before paging. A test should ask for page 1 of a list larger than `PageSize` and check that `Total` is the full filtered count.